The Ouendan rhythm round fails when it runs without a menu manager, for example in a bare scene or a test. Every frame it reads the pause and end-level panels through GameManager.Instance.MenuManager, so input handling breaks. The round should still start, score hits and charge for empty presses.

Every frame, the input handling in the OuendanManager update reads GameManager.Instance.MenuManager directly. It does this once when Start is pressed, to check the end-level and medals panels, and again before calling CheckButtons, to check whether PausePanelOuendan is active. With no MenuManager, the second condition dereferences null whenever Perseo's buttons are live. That means CheckButtons is probably never reached and each frame raises an error. I am guarding both reads. The Start-to-pause branch needs a MenuManager, because it plays ClipConfirm and calls OuendanPause. The CheckButtons branch, by contrast, should treat a missing menu as "not paused". I am not making the whole update bail out early without a menu, because scoring has to keep working in that case.

The test builds the rhythm scene with no menu and activates Perseo. It waits until the first P1 button is active, then presses B. It checks that the empty press takes one point, bringing the score to 49, that playing the sequence brings the score to 98, and that EngineHost records no errors.